The EC2 deployment helper has two internal instance start/stop helpers that wrap the client calls and silently discard AmazonEC2Exception. The stop one also forces shutdown without a clean guest stop. These should go, so failures are not hidden and instances are not hard-stopped by accident.

StartInstances and StopInstances are thin internal wrappers around EC2Client. Each builds a request from a list of instance IDs and catches AmazonEC2Exception with an empty "swallow" handler. StopInstances also sets Force = true, which stops the instance without letting the guest shut down cleanly. A caller therefore gets no signal when a start or stop fails, and any stop through this path is a hard one. Rather than rework the error handling or drop the Force flag, I am removing both methods. The site-level operations such as StopSite stay and are the intended entry points.

Both are internal, so any callers must live in this assembly. I still need to search the project for uses of these two names and move those callers to the site-level methods, or the build will break. Nothing else in the class needs to change. There is nothing new to test. The build plus the existing tests for StopSite and its start counterpart should confirm that no code path still relies on the forced, exception-swallowing behaviour.